The older stage list (the sc003_stages lobby) cannot show the player's own progress. Nothing asks the server for the player's per-stage data, so the list has nothing to decide which stages are open, played or won, or how many stars each has. The stage buttons need that data before they can be built.

When the stage list opens, it should load the player's stage data from the server. Once that data arrives, it should build the buttons from it. A new player should see every stage locked. A player with saved results should see them after the scene loads again.

AvatarInfoMgr already follows a fixed pattern for server calls. In Start it subscribes a static handler to each CB…CompletedEX event of mGameService. A public method starts the matching Async EX call with the Avatar's strSessionKey and strOTP. The static handler parses the JSON reply and raises a static iamflag_ field. Update then polls that field and does the work that touches the scene. The random-songs path is the closest model. ClientGetPreParingRandomPlayGameInfo raises its flag even when "result" is not "0". Update then finds Panel_easy_UIGrid and calls CreateButtons on CreateRandomButtonMgr. Nothing comparable exists for the older list's per-stage data, and that is the gap.

I'll add the same three pieces for the section data: a subscription to CBGetSectionDataCompletedEX, a public method the stage list calls on entry, and a handler with its own flag. I'm keeping the flag-and-Update split instead of building buttons in the handler. The handler is static, and the handlers here never touch scene objects. Update is where the other lists get built. In Update, when the flag is 1 I reset it to 0 and call CreateButtons on the stage-list component. I find that object by the "Panel_easy_UIGrid" tag with FindGameObjectWithTag, not with GameObject.Find as the random path does.

The reply's SectionData is itself a JSON string, so it needs a second Deserialize into a list of rows. Each row is section, stage, played, won and stars. MiniJSON hands back numbers as boxed values, so every item goes through Convert.ToInt32 into a List<int>. The rows replace Avatar.PlayerStageInfo completely rather than merging into it. If "result" is not "0", I leave PlayerStageInfo as it is but still raise the flag. The builder should still run and take down the "please wait" message it manages through ErrorFlagSingleton. If errCode is not Err_Success, the flag stays down and nothing is built. Whether that leaves the wait message stuck probably needs a look. An empty list is fine: the builder treats a stage with no row as locked.

Other pieces must exist for this to work. The game service needs the CBGetSectionDataAsyncEX method and its completion event; I should confirm those are there or add them. The stage list needs a component that calls the new request in its Start and builds one button per stage from PlayerStageInfo. The server side must answer with rows in that exact column order.

Tests should drive the real lobby against the test server. A brand-new player should get an empty or locked set of rows. After a record is stored for a given section and stage, reloading sc003_stages should show that stage as played and won with its stars. The per-section finished-stage label should also fill in once the data arrives.